The sconst literal type gets its equality, hashing and ordering from four helpers named cfx, cfy, cfz and cga. Those names say nothing about what each one does. Anyone reading sconst's CompareTo, Equals or GetHashCode, or the doc comments that refer to these helpers, has to go and look each one up. Rename them so the names say what they do: comparing, hashing, equality under a comparer, and equality without one. Behaviour must stay the same, and the comments should point readers to where the helpers live.

Today sconst's structural members forward to the opaque helpers once the tags match. CompareTo(obj, comp) calls cfx, or returns the tag difference when the cases differ. Equals(obj, comp) calls cfz. Equals(sconst) calls cga. GetHashCode(comp) calls cfy. The helper comments explain the details. cfz uses plain == on floats, so NaN is not equal to itself. cga treats two NaNs as equal and uses F#'s ER equality for decimals and arrays, which lets it pair with the hash as key equality. The names cfz and cga hide exactly that difference.

I'll rename the helpers to compareConsts, hashConst, equalsConsts and equalsConstsER. The ER suffix marks the NaN-reflexive variant that goes without a comparer. I'm renaming rather than inlining the bodies into sconst because they are long per-case dispatches and are already documented where they sit. The rename is mechanical: keep the signatures, including the trailing Unit argument passed as null, and keep the calls in their current positions. The class summary on sconst names the old helpers, so it needs rewriting to name the new ones and the file that holds them. The cross-references in the helpers' own comments (cfz mentions cga and the reverse) need updating too. Other callers of the old names elsewhere in the project probably exist and still need a search, because anything missed will not compile.

Since nothing should change in behaviour, a test should pin down that NaN float constants are equal via Equals(sconst) but not via the comparer overload. It should also check that different cases order by tag, and that equal payloads give equal hashes.